When the wave generator sits away from the world origin, its waves still spawn around the origin instead of over the generator's own collider area. Waves should always appear within the generator's collider, wherever the generator is placed in the scene.

SpawnWave picks x and z from Random.Range over minus half to plus half of transform.collider.bounds.size. That range is always centred on zero. It only matches the collider when the generator sits at the origin, which is what the current comment quietly assumes. A generator placed at x 20 with width 10 should give x between 15 and 25, but it gives -5 to 5 instead. I could add transform.position to the half-size offsets. But bounds are already in world space, so taking bounds.min and bounds.max directly is simpler, and it also covers a collider whose centre is offset from the transform. The y coordinate stays 0.

The comment needs updating to the off-origin example. A test should instantiate the waves object at something like (100, 0, 100), then check that every child wave lies within the collider's min and max on x and z. It should also check the child count, so the assertion runs over real waves and does not pass on an empty set.